When the page's tool strip changes height, for example after a change of icon size or when it wraps, the workspace below it is not resized, so it ends up covered or leaves a gap. Clicking the small preview icon in the corner between the scroll bars does nothing. It should open the print preview.

Both ToolBackground_SizeChanged and previewBox_MouseClick are empty handlers today. The tool strip's height can change after layout: a different icon size, or wrapping when the form narrows. Nothing then re-lays out the area under it, so the back screen keeps its old bounds. I'll have the size-changed handler call ResizeBackScreen. I'll guard it with m_bIsShown, because SizeChanged can fire during initialisation, before the form is shown, and resizing then probably touches controls that aren't ready. I considered hooking ToolTable_SizeChanged as well, but the background panel is what actually changes height, so one hook is enough for now.

For the preview icon, I'll route a left click to the existing menuFilePrintPreview_Click rather than duplicate the preview logic. It only fires when Document and Document.BackgroundImage are non-null, so clicking with no image loaded does nothing. I still need to check that menuFilePrintPreview_Click is happy with a sender that isn't a menu item. To test: a wrapping tool strip resizes the workspace once the form is shown. A left click with an image opens the preview. A right click, or a click with no image, does nothing.